MOD_Entity_Hero no longer builds against the updated shared APIs. The base role Install now needs its data and room passed in, and GameWorld.EnterBattle now needs a battle-over check argument. Update the hero's install and range-battle code so the project compiles again and behaves as before.

The hero's Install records the seeker layer from CurrentRecordData. It then awaits a parameterless base.Install() and wires the Model into BattleHelper.SceneHeroInfo. Separately, the range-battle path awaits GameWorld.EnterBattle with the scene key, battleRoles and rangeEnemeys. After that it cleans up the map elements of dead enemies. Both call sites are out of step with their signatures. The base install probably now takes the entity data and room explicitly, so I pass the hero's own Data and Room, which it already holds. EnterBattle probably now wants a BattleOverCheckData, and I pass a fresh default one, since this range fight has no special end conditions.

I am not inventing custom end rules here. Other callers across the project are being adapted the same way, for example passing null for the optional history in AvgRecordPresenter.Open and dropping the fully qualified Singleton prefix. A test should confirm that the hero still installs with collider disabled. It should also confirm that a range battle still ends normally and that dead enemies' map elements are still handled afterward. I still need to check what a default BattleOverCheckData decides.